The Panasonic two-way form is missing its working defaults. The coil-state and button arrays start out as Nothing, and both grid-size settings start at 0. The two log timing values also start at 0. The form should open with usable sizes and timings so its coil and grid features don't fail.

Right now the partial class declares Coil() and Btn() with no bounds, so both stay Nothing until something allocates them. Any indexing before that probably throws a NullReferenceException. DataGridColumn_show and DataGridRow_show are ReadOnly with no initializer, so they stay 0 unless a constructor assigns them. I still need to check whether this form's constructor does, but 0 is likely what the grid setup sees. Active_time and Log_time also default to 0.

Because the two grid fields are ReadOnly, I can only set them in the declaration or in a constructor. The declaration is the simpler place and keeps the values next to their comment, so I use 20 columns and 12 rows. I allocate Coil and Btn as (400), which in VB means indices 0 to 400. That gives 401 elements, and I'll confirm that covers every address the form indexes. I drop the stale comment saying Btn is Nothing until allocated, since that is no longer true. I set Active_time to 9999 and Log_time to 60. A test should check three things: the form builds a 20×12 grid, Coil(400) and Btn(400) are reachable without an exception, and the first log cycle uses the new timing values.